The configurator's form setup code is harder to read than it needs to be. Anchor assignments are wrapped in redundant casts and nested parentheses, and the components container is written with its full namespace even though the short name would do. This noise makes layout code tedious to scan and review, and it clashes with the tidier style used elsewhere in the configurator. I want this file's setup code read as plainly as the rest of the configurator, with no change to how the form looks, resizes or behaves.

InitializeComponent currently builds the form's controls in the verbose style that form designers tend to produce. Every Anchor assignment for extensionsListBox, removeButton, newButton, groupBox1, addButton, targetsListView and fileExtensionTextBox casts a combination of AnchorStyles flags back to AnchorStyles, often with extra parentheses around each pairwise OR. The components field is set to System.ComponentModel.Container, spelled out in full. None of this is wrong, but it buries the one fact a reader needs, namely which edges each control sticks to.

The casts do nothing. AnchorStyles is a flags enum, and the bitwise OR of two values of the same enum type already has that enum type in C#, so casting the result back is a no-op. The parentheses also change nothing. OR is left-associative, so Top | Bottom | Left groups exactly as ((Top | Bottom) | Left). Removing both leaves every anchor value bit-for-bit the same, so resizing behaviour cannot change.

For the container I could keep the full name or shorten it to Container. Shortening only works if System.ComponentModel is imported in this file, so I need to check the using directives and add one if it is missing. I also need to confirm that no other type named Container is in scope through the Windows Forms or project namespaces. That would make the short name ambiguous or, worse, bind it to the wrong type. I think that is unlikely, but I want to verify it rather than assume. I am deliberately leaving the System.Drawing.Point and System.Drawing.Size qualifications alone for now, because they are not part of the noise I am targeting here.

This file is not the only place that needs this. The configurator has similar rough edges elsewhere, so I plan to tidy them in the same pass. A sibling form still wires its target list to a handler named contextMenuItemsListBox_SelectedIndexChanged, which no longer matches the control it serves, and its Validating handlers spell out System.ComponentModel.CancelEventArgs. In the registry helper, DeleteSubKeyIfExists takes parameters named filetypeKey and p, which say little about a general helper, and the default editor getter stores its result in a local only to return it. Renaming the handler means updating the event subscription that refers to it in the same edit, or the build breaks.

One risk is worth noting. If this InitializeComponent is regenerated by a visual designer, the next save from the designer will probably bring the verbose form back. That is harmless but would undo the cleanup. It is worth a look whether this code is hand-maintained before spending effort keeping it tidy.

Nothing here changes behaviour, so the main check is that the project still compiles with no new ambiguity warnings. After that, the form should open with the same layout and resize the same way. If I add a test, it should construct the form and assert each control's Anchor value: Top, Bottom and Left for extensionsListBox; Bottom and Left for the two list buttons; Bottom and Right for addButton; and Top, Left and Right for the group box, targets list and extension text box. It should also check that the components container is created. That pins the observable layout contract regardless of how the expressions are written.